The lazy `Audio` property in the main-effect and sub-effect base classes spends fifteen lines on a small job. It should be more compact, while still reusing an existing AudioSource or adding exactly one on first use and caching it.

Today `Audio` checks the cached `audioSource` with `== null`. If it is empty, it calls `GetComponent<AudioSource>()`. If that also gives null, it calls `gameObject.AddComponent<AudioSource>()`. Then it returns the cached field. The same block appears in the sub-effect base and probably in other effect bases, so I want one expression-bodied form that is the same everywhere. The form is a conditional on `audioSource != null`, then an assignment from `GetComponent` with `??` falling back to `AddComponent`. It keeps the caching and the order: an existing component first, a new one only if needed.

There is one edge case to check before I trust this. The `!=` test goes through Unity's overloaded comparison, but `??` does a plain reference check. In the editor, `GetComponent` can return a destroyed or placeholder object that compares equal to null but is not a null reference. In that case `??` would not reach `AddComponent`, and `Audio` would return an unusable source. A test should pin that on a GameObject without an AudioSource, `Audio` returns a live component, and that repeated calls return the same instance without adding a second one. The same check applies in the sub-effect base.